When a WADC signal processor is re-created, its first wash-out filter uses a hard-coded 0.99 as its denominator pole. The coefficient should instead come from the corresponding default wash-out setting, so the filter stays consistent with its configured parameters and is not tied to a fixed value.

Where m_signalProcessors[signal] is rebuilt as a new WADCSignal, WashOut1 takes its numerator from DefaultWashOutParameter1 and DefaultWashOutParameter2. Its denominator, though, is the literal [1.0, -0.99]. WashOut2, right beside it, follows the full pattern, with WashOutParameter1 and 2 in the numerator and [1.0, -WashOutParameter3] in the denominator. So WashOut1 is the only wash-out filter whose pole cannot be configured. I will use -DefaultWashOutParameter3 in WashOut1's denominator to match WashOut2.

I still need to check that DefaultWashOutParameter3 exists and that its default is 0.99. If it is, existing deployments keep the same filter response. I also need to check any other place WashOut1 is built, such as the Initialize path mentioned in the comment, since it probably carries the same literal. A test should rebuild a processor with a non-default DefaultWashOutParameter3 and confirm that WashOut1's denominator is [1.0, -value].